The private helper that builds a test contractor for the "/createinn:" command-line option is misspelled as "CreateContactorTest", and the comment beside the call repeats the typo. The name should read "Contractor", matching CreateContractorParams, so the code is easier to search and read.

When the argument loop sees an argument starting with "/createinn:", it calls a private method on the same class that builds a contractor from fixed values such as FullName "ООО ПРИМЕР" held in CreateContractorParams. The method is named CreateContactorTest, missing an "r", and the comment above the call points readers to the same wrong name. Someone searching for "Contractor" would find the params type but not this method. I'm renaming only the method and the comment, not the option text, so the command line behaves the same.

Since the method is private, only callers in this class need updating. The one call sits in the "/createinn:" branch, and I'll do a project-wide search for the old spelling in case there are others. Behaviour does not change: text after the prefix is still ignored. Building the project is enough to confirm nothing refers to the old name.